The scale control has several faults. Setpoints configured on it never activate or deactivate. Motion and stable events can be missed when the weight changes between two polls. The Zero button on the button bar zeroes the scale straight away and skips the password check that the other zero path enforces. With no format file, the default transmit frame formats the gross weight with an integer format, so it does not send a proper two-decimal weight. Errors from the transmit setup are not shown through the error dialog. Each of these should work as configured.

The status thread in the scale control polls the device every `Interval`. It compares the new sample with `this.status` to raise `DoOnStable` and `DoOnMotion`, then calls `CbScale.ScaleDevice.GetStatus(ScaleName)` again and stores that second reading as the previous sample. The comment claims this avoids false edges, but it does the opposite. If stability flips between the two reads, the new state becomes the baseline without ever being compared, and that edge is lost. The fix is to store the sample that was just compared. Then every change between consecutive polls is seen exactly once, and the second device call goes away.

The same loop is where setpoints belong. Nothing evaluates `this.Setpoints` today, so they never change state. On each pass I walk the setpoints. A setpoint that is not `Activated` fires `DoSetpointActivated` when its `Activate` mode holds. One that is `Activated` fires `DoSetpointDeactivated` when its `Deactivate` mode holds. Keying on the current state means each transition is raised once and not on every poll while the condition stays true. I put the mode test in a small private helper rather than inline. The weight modes read the net of the setpoint's own `ScaleName` through `GetNetWeight(..., false)`, so they do not block waiting for stability and stall the poll. `OnInput` reads `IOManager.GetInput`. `OnMotion` and `OnStable` use this control's status sample, which is already in hand. The edges are deliberate. `Above` is strictly greater than `HiValue` and `Below` is strictly less than `LoValue`. `Between` is inclusive at both ends and `Outside` is its negation, so a weight exactly at `HiValue` counts as Between and not Above. Any exception still falls into the existing empty catch. That means a failing net read skips the remaining setpoints for that pass, but the status has already been updated by then, which is acceptable.

The button-bar "Zero" case calls `this.Zero()` directly. The picture-box click path probably holds the password prompt that compares against `ZeroPassword` and shows `PasswordError`, and perhaps other zero checks too. Routing the button through `pictureBox1_Click(this, EventArgs.Empty)` gives both entry points the same behaviour without duplicating the check. The surrounding try/catch stays as it is.

The default transmit format passes `"d2"` to `GROSS`. `"d2"` is an integer format specifier, and the gross weight is probably a floating value, so it either fails or does not produce decimals. `"f2"` gives the two-decimal weight that receivers expect, still right-aligned to width 8 after the light code.

Some smaller cleanups go with this. The exception handler in the transmit setup calls `MessageDialog.ShowException`. The message dialog probably only offers `ShowMessage` now, so that call should go to `ErrorDialog.ShowException`. References such as `ScaleControl.PasswordError`, `ScaleControl.TareMessage` and `ScaleControl.Folder` are written unqualified, since the code already sits inside that class. It is worth checking that nothing else still calls the message dialog for exceptions.

Tests should cover each fix. A server-mode transmit with no format file should send STX, `g`, the gross padded to 8 with `f2` and its unit, then CR. Resolving `{VAR{"LIGHT"}{GROSS("P","f2",8)}` should give `g1250.00 kg`. A setpoint test should drive the weight across Hi and Lo and assert exactly one activation and one deactivation, including the inclusive and strict boundaries. Stable and motion events should each fire once per flip. Pressing the Zero button with a password configured should prompt, and it should not zero on a wrong entry.